Audit diffs between two versions of an object need reliable coverage for properties that are value types, such as a TimeSpan, and for sequences, such as a list of servers. Equal content must report no difference, and each changed property must be counted.

The tests here cover SameAs for configuration revisions, but nothing checks Comparer.GetDifferential on objects whose properties are structs or IEnumerable collections. Those are the cases most likely to break. A boxed TimeSpan compared by reference would report a change that isn't there. Two separate List instances with the same items would also look different unless the comparer walks their contents. The comparer is probably meant to handle both already, so I want a test that locks that in rather than a change to the comparer.

I'll add a small private Schedule type with an Interval and a Servers sequence, plus a local factory that builds fresh instances, so no Schedule or List references are shared. The test should check two things. Identical inputs must return null. Changing both the interval and the server must produce exactly two entries in Differences, one per property.